On the journal entry screen, after a 前伝票 (previous slip) search, pressing 検索 ends search mode. Pressing 検索 again on the new slip and running the dialog with its own default condition crashes the program, because that condition has no slip number range. It should find the slip.

When the search condition is built, it seeds the input date and date ranges with their minimum and maximum values, but it leaves NumberCollection and MoneyCollection empty. The search dialogs read and write the slip number and amount ranges at indices [0] and [1]. With an empty collection, the first dialog search from the journal form ends the program. I am seeding those collections with full ranges when the condition is created: 1 to 99999 for slip numbers, and an amount span that fits inside the dialog's box. This fixes every caller that builds a condition this way. Guarding each index access in every dialog would spread checks around and still leave the dialog without sensible defaults.

The journal test already posts a slip and checks its totals, so I am extending it. A first 検索 should leave search mode without any dialog. A second 検索, answered with 実行, should raise exactly one dialog, turn IsSearchModeOn back on, and show row 0 as 701:2,200.